Dropping an item onto the character preview frame in the character window updates the model, but each update leaves the previous avatar behind, so the preview ends up holding more than one character. The preview should always show exactly one avatar after an update.

In XUiC_CharacterFrameWindow, the update path that stores modelData calls createPreviewCharacter whenever the preview texture's ParentGO exists. It then positions baseCharacter2, but nothing removes the avatar built on the previous update. A click on previewFrame with a leatherJacket on the drag stack triggers that path, so the old model probably stays parented under the preview alongside the new one. I plan to destroy baseCharacter2 right before rebuilding it, inside the same ParentGO check, so only the fresh avatar remains. Unity's deferred Destroy should tolerate a null reference on the first build, but I still need to confirm that.

Because Destroy is deferred, the test has to advance a frame before counting children. It should click previewFrame, run one frame, and assert that the "playerpreview" object has a childCount of 1. That check goes before the close-and-reopen step, since reopening the window could hide the leak. The existing armour label and empty-stack assertions stay as they are.